Opening map files in the map control is broken. The duplicate-file checks, in batch adding, in adding a single file, and for layer files that point at a shapefile already on the map, call a helper name that does not match the one the control declares. The control should build again and keep refusing files that are already loaded.

Three spots in the file-opening code guard against loading the same file twice by calling LayerFileExists. In the multi-file loop, a hit returns False and ends the batch, while files added earlier stay on the map. In the single-file path, a hit returns "". For a layer file, each FeatureLayer's FeatureSet.Filename is checked before Map.Layers.Add. The helper that does this comparison probably goes by the name LayerExistsByFile. It walks the map's layers and compares the trimmed, lower-cased file name of each FeatureLayer, and of each ImageLayer through its Image.Filename. So these calls do not resolve.

I could add a LayerFileExists wrapper that forwards to the declared helper. That would leave two names for one check, so I'll point the three call sites at LayerExistsByFile and keep every return value and early exit the same. The helper's ImageLayer branch is being changed to read Filename as well, so images should still be caught. A test should confirm three things. Adding a file twice is rejected. A layer file whose shapefile is already loaded is rejected before it is added. A batch that hits a duplicate returns False and leaves the earlier files in place. The comparison ignores case and surrounding spaces, so a test should include a duplicate that differs only in case.